Every time an interstitial is requested, new load and failure handlers are attached to the shared rewarded ad object. The old ones are never removed, so on later loads the ad gets shown again and stale failure callbacks fire. Each request should react only to its own load outcome.

Right now the request method attaches anonymous lambdas to InterstitialAd.RewardedVideoAdLoaded and RewardedVideoAdFailedToLoad, and nothing ever detaches them. The existing comment already admits the problem. Because the ad object is shared, every earlier call's handlers run again on each later load. ShowInterstitial then gets called several times, and failureHandler delegates from old callers receive error codes that have nothing to do with their request. The helper class has the same pattern in AddInterstitial and RequestNewInterstitial, so I'm fixing all of these together.

The simplest fix is to keep each lambda in a local (loaded and failed), declared as null first so the bodies can refer to them. Whichever handler fires first removes both, because a load ends in exactly one of the two outcomes. Another option is a single persistent handler plus a stored current callback, but that changes how overlapping calls behave. The self-removing pair keeps each call's behaviour separate.

A test should request twice, let two loads happen, and check that ShowInterstitial runs once per load. It should also check that a failure calls only the latest failureHandler.